Calls that read the country setting through the generic settings lookup still put an explicit string cast in front of the result, even though the call already asks for a string. This is noise across the ranking menus and the fan challenge tile. The casts should go so the code reads cleanly, with behaviour unchanged.

In the all-time ranking menu, every read of the country goes through SettingsStore.retrieveSetting<string>(SettingsIds.country) wrapped in a (string) cast. That happens once when the player's row is found in fanChallengeData.scores, and twice more when the share message gets the team's short-name hashtag through MatchesStore.isWorldDomTeam and TeamsStore.retrieveTeamById. Since the generic argument is already string, the cast is probably redundant. I still need to confirm that retrieveSetting<T> really returns T and not object before I drop it. If it returns object, removing the cast would not compile.

I am only removing the casts. I am not caching the country in a local for the hashtag block. That would be a separate change, and it is not needed for this cleanup. The same pattern sits in the last-week ranking menu and in MainMenuFanChallengeTile, so they change together. The fan challenge tables get the matching tidy-up, reading SettingsStore.retrieveFanTeam().id directly. Behaviour must stay the same. A test should check that the player's country row is still highlighted and that official teams still get the hashtag.